The config classes (CadInfo, AsfalisConfigSetting, ServiceDefinitionCreator) currently sit in the sub-namespace Elysium.SlaveNode.AsfalisConfigSetting. That namespace shares its name with a class inside it, which forces awkward qualified references like AsfalisConfigSetting.ServiceDefinition. Flatten them into Elysium.SlaveNode so the types can be referenced directly.

In this file, IsTypeMatched and the static GetType both take an AsfalisConfigSetting.ServiceDefinition. Because the namespace and the class share the name AsfalisConfigSetting, it is unclear whether that qualifier resolves to the namespace or to the class. The config files are moving into Elysium.SlaveNode, which is the namespace this file already declares. Once they have moved, the qualifier is no longer needed. The plain name ServiceDefinition resolves without a using directive, so I drop the prefix instead of adding an alias.

These are signature-only edits. The adapter, writer, reader and optimizer branching inside the methods stays as it is. Other files that import the old namespace or use the qualified form will also need updating; I still need to check which ones do. I should also confirm that no other ServiceDefinition type in Elysium.SlaveNode conflicts with it. A build is the main check. Any test of GetType with an adapter and a non-adapter service should pass unchanged.